In the TextToSpeech component, the "Speech synthesis succeeded" latency message never reaches the UI. Calling RegisterVoice again to switch voices builds a new synthesizer without releasing the old one, so native resources pile up. Latency feedback should show reliably, and switching voices repeatedly should not leak.

On the first audio chunk, the synthesis callback computes latency and formats newMessage with the success text. Nothing writes it to the shared message field, which the main thread reads under threadLocker, so the latency text is probably never displayed. I'll assign message inside lock (threadLocker) right where newMessage is built and before isFirstAudioChunk is cleared. That way the UI sees the update as soon as the first chunk arrives, and the lock keeps the write consistent with the reader. I should check whether a later assignment exists that would overwrite it.

RegisterVoice rebuilds speechConfig and a synthesizer each time it is called. The previous synthesizer is never disposed, so it keeps holding native resources. I'll dispose the existing synthesizer at the top of the method, guarded by a null check so the first registration still works. Reusing the old instance won't do, because the voice name is fixed when the synthesizer is constructed. I also need to look at what happens if a synthesis is still in progress during disposal. Tests should confirm that the latency message appears after the first chunk, and that calling RegisterVoice several times leaves only one live synthesizer.